Some names in this code hide what they hold. In the timestamp-edit path, the rich text box's Tag is cast to a TextPropertyModel and kept in a local named `tmDem`, which tells a reader nothing. It should carry a name that says it is the box's text properties. This is part of a wider naming cleanup, and behaviour must not change.

Here `rtb.Tag` is cast with `as` to a TextPropertyModel and kept in `tmDem`. That local is used twice, when the TimeStampWindow model is built. If the cast succeeded, `TimeStampFormat` comes from it, so the window reopens with the last timestamp format. If not, it falls back to an empty string. The name `tmDem` is opaque, and its meaning is unclear. Calling it `textProperty` matches the type and the role. I keep the null check and the `as` cast, because Tag may hold something else or nothing. This is the same cleanup that renames `GetCopy`/`GetTableCopy` to `CopyToClipboard`/`CopyTableToClipboard` and `blCk` to `haveTable` elsewhere.

The local is method-scoped, so no other file depends on it. Both uses in the method need the new name, or the build breaks. Behaviour does not change. A test would only confirm two things: a box tagged with a TextPropertyModel passes its format through, and an untagged box yields "".